Saving a new KML reference point can silently wipe out every point saved before it. If the existing reference point file cannot be read, for example because it is corrupt or briefly locked, the save goes ahead as though there were no saved points and writes a file holding only the new one. A failed read should stop the save with a clear message asking the user to try again, leaving the existing file alone. Having no file yet must still let the first save succeed.

Right now `LoadReferencePoints` resolves the path with `_storage.ResolveWithFallback(FileName, true)`, deserializes the JSON, drops records without a name, and catches any exception by returning an empty array. That is fine for display, since the UI should not show a read error. The trouble is that the save path calls `LoadReferencePoints().ToList()` to build the list it appends to and writes back. So an unreadable file turns into an empty list, and the write that follows replaces the user's points with just the new record.

I want to split the reading into a private `ReadReferencePoints` that throws on failure. `LoadReferencePoints` wraps it and keeps its empty-on-error behaviour. The save path calls it directly and returns `KmlReferencePointSaveResult.Fail("Saved reference points could not be read. Try again.")` if it throws. I could add a flag or an out parameter to `LoadReferencePoints` instead, but a separate helper keeps the public signature unchanged. Once reads can throw, I have to tell a missing file apart from a broken one. A missing file is the normal state before the first save. So I resolve with `false` for the second argument and check `File.Exists` myself, returning an empty list when nothing is there. I am not sure what that boolean controls inside `ResolveWithFallback`, so I need to check that passing `false` still picks up the fallback location when the local file is absent.

Tests should cover four cases. With a corrupt file, a save fails with the new message and the file's bytes stay the same. With no file, the first save succeeds. With a corrupt file, loading still returns an empty list and does not throw. With valid existing points, the duplicate-name check (trimmed and case-insensitive) behaves as before.